Some scripts use expression-bodied members, such as the `interactable` property and `localizedText` on `ButtonFlag` and `GetLanguageList` in `LocalizationManager`. They should be written in the older block-bodied form, so the code reads consistently and compiles under older C# language levels.

Today `ButtonFlag.interactable` is an expression-bodied property whose get and set forward to `button.interactable`. `localizedText` is a `=>` property that casts `label` to `LocalizedText` with `as`. `LocalizationManager.GetLanguageList` is a `=>` method. I want every one of these written with explicit braces and `return` statements, and the behaviour must not change. The getter still reads `button.interactable`, the setter still writes it, and the cast stays an `as` cast, so a label that is not a `LocalizedText` still gives null instead of throwing. Nothing turns into a field or an auto-property, because that would break the forwarding to `button`. While I'm in `LocalizationManager` I'll also capitalise the comment about the EFIGSP font.

Other files probably use the same shorthand too. They still need a sweep, so the style is uniform across the project. No test should see a difference. At most, I'd check that setting `interactable` changes `button.interactable`, and that `localizedText` returns null for a plain `TextMeshProUGUI`.